The execution test-results page is still gated by a separate, tests-only permission, while the other build pages, including the build's unit-tests page, are moving to one grouped "view build" permission. Anyone who is allowed to view a build should also be able to open that build's test results. Access should keep honouring the existing application and environment checks.

TestResultsPage currently requires BuildMasterSecuredTask.TestsView through its SecuredTaskRequired attribute, and its summary comment names that task. It also implements ISecuredByApplicationShim and ISecuredByEnvironment, which tie access to the execution's application and environment. Sibling pages are being moved to grouped names: BuildUnitTestsPage and BuildCodePage go to Builds_ViewBuild, and release templates go to Releases_ViewRelease. I'll put this page on Builds_ViewBuild so a test result is visible to exactly the people who can see the build it belongs to. I'll leave the two interfaces alone, so the application and environment scoping stays the same, and I'll update the doc comment so it doesn't name a stale task. Whether TestsView is still defined or used anywhere else still needs a look.

The same sweep qualifies bare CoalesceString calls as AH.CoalesceString, as ListReleaseTemplatesPage does. The file keeps `using static Privobex.AH;`, so the three calls here (environment name, group name, and the group dropdown options) would probably still compile unqualified. I'll qualify them anyway so the page matches the other pages. A test should check three things: a user with only build-view rights on the application and environment can load the page; a user without them is refused; and the environment and group fallbacks still render "N/A", "All Groups" and "(ungrouped)".